The survey angle check no longer builds against the shared maths library, because the angle-type value it passes when wrapping angle differences has changed there. It should build again and keep normalising the horizontal and vertical differences as plain degrees, as before.

ValidateAngles takes the absolute difference between the read and closed horizontal angles, and the same for the vertical angles. It wraps each difference with Maths.AdjustAngle using AngleType.AT_360, then treats a result of zero or below as a special case. The shared AngleType appears to have settled on a single degree value, atDegree. Sibling code in the monitor and face-averaging routines is moving from deg360, degNeg180_180 and AT_ANGLE_SEXAGECIMAL to that same value. AT_360 is probably no longer available, so this call site has to follow.

I will simply pass atDegree for both differences and leave the tolerance logic alone. Adding a local alias or mapping would hide the mismatch rather than fix it. Whether atDegree wraps into exactly the same range as AT_360 still needs a look in AdjustAngle. A test should pin down that identical angles, differences close to 360, and ordinary small differences give the same true or false result from ValidateAngles as they do now.